The report form leaks resources. Each Excel export leaves its printing objects undisposed. The grid's row styling also creates a brand-new bold font every time a highlighted row is painted, and nothing ever frees those fonts. After repeated exports or long scrolling, memory and GDI handle use keep growing, which can slow the application or make it fail.

The export and the purple bold rows should look and behave exactly as they do today, without this growth.

The export handler builds a `PrintingSystem` and a `PrintableComponentLinkBase` and sets the header, component and xlsx options. It then calls `ExportToXlsx` and never disposes either object, so every export leaves them behind. I want both wrapped in nested `using` blocks that close right after `ExportToXlsx`. That way they are released before the success message and the optional file open, and they are also released if the export throws, since the surrounding catch still handles the error. Nested `using` is tidier than a manual try/finally and keeps the existing body unchanged inside the braces.

The row-style handler is worse because it runs on every paint of a matching row. Each call does `new Font(family, size, FontStyle.Bold)`. I can't just dispose the old font inline, because the appearance still uses it for drawing. The project already has a helper, `Erp.KalinFont`, that takes a font and returns its bold form. Reusing it keeps bold styling in one place, and I expect it returns a shared or cached instance. I still need to check that it keeps the family and size and really reuses fonts. If it allocates on every call, nothing is gained.

Tests should confirm three things:
- The export still writes a single xlsx file with the form caption as its heading.
- Purple rows still render bold at the same family and size.
- Handle counts stay flat across repeated exports and scrolling.